If refreshing the detail view throws after files are loaded, the project and history mutexes are never released or disposed, so later loads can block or fail. The locks should always be released, even when the detail view update throws.

Right now, after the inner loading block, the code calls nmDetailCtl1.ProjInfoUpdateCtl when is_upd is set. Only after that does it release and dispose mtxP and then mtxH. The comment says the refresh runs even when loading threw, but nothing guards the refresh itself. If ProjInfoUpdateCtl throws, control jumps to the outer catch and both ReleaseMutex and Dispose calls are skipped. The mutexes then stay owned by this thread, and any later attempt to acquire them probably waits or gets an abandoned-mutex error.

I'll wrap the conditional refresh in a try with a finally that does the existing release and dispose in the same order, mtxP first, then mtxH. Moving the release to before the refresh would also work. The comment even wants the refresh after the project lock is released, but I keep it in place. A test should force ProjInfoUpdateCtl to throw and confirm both mutexes can be acquired again afterward.